The Steam achievement service misspells "Stats" as "States" in the names of the user-stats-stored callback field and its handler. The names don't match the Steam type they wrap, UserStatsStored_t, or the sibling userStatsReceived field. Please fix the naming so the code reads consistently and is easier to search. Runtime behaviour must not change.

The class holds three Steam callbacks. Two are named after their types, userStatsReceived and userAchievementStored_t. The third is called userStatesStored and is wired to a handler named onUserStatesStored. "States" is a typo for "Stats". I want to rename both to match UserStatsStored_t, so that searching for "StatsStored" finds every part of the wiring.

The field is used in three places inside this file: the declaration, the Dispose call in the static Reload, and the Create call in InitSteamAchievementService. The handler is referenced only by that Create call. Both members are private, so nothing outside the class can bind to them. I still need to check whether anything reflects over member names, though that seems unlikely. The log string inside the handler, "User State Stored", is message text rather than an identifier. I'm leaving it as is so the log output stays identical. I'm not renaming the oddly suffixed userAchievementStored_t field either, to keep this change narrow. There's no new logic to test. The check is that the file compiles, and that the stored-stats callback still registers, fires, and disposes on Reload as before.